Creating a switch connection key in the CAIRS defaults fails against SQL Server when the key table's name needs delimiting. This happens when the name is a reserved word or contains special characters. Both the insert of a new key and the lookup of a key's GUID by name break. The table name should be quoted so both operations work no matter how the table is named.

In CAIRSDBDefaults, the code that inserts a new switch connection key passes tbl.TableName from SwitchConnectionKeyDefinition straight to db.CreateInsertCommandBuilder. The GUID lookup appends the same bare name after AddFromClause using AddRawSQLText. Both end up as unquoted identifiers in the SQL text. If the table name collides with a T-SQL keyword or contains characters SQL Server won't accept unquoted, the statement fails to parse. This is probably the case here, since the word "Key" features in the name. The column names come through tbl.Fn with the second argument False, and I'm not changing how those are built.

I'll wrap the table name in square brackets at both call sites. This matches the SQL Server-only DAO manager these methods create. It is narrower than changing TableName itself, which other code probably uses and which might already be quoted elsewhere, so that still needs a look. One edge case is a name containing "]", which plain bracketing doesn't escape. I'm assuming the table name is a fixed literal, so that doesn't arise. I should also check other queries on this table in the project for the same issue. A test should insert a connection key, then read its GUID back by connection key name against a real SQL Server database, and confirm the returned GUID matches the one generated.